Our end-to-end social tests cover the friend list, adding friends and gifting, but private chat between friends has no coverage at all. We need tests that drive the real client against the test game server's chat zone. They should confirm that a message typed to an online friend reaches that friend, and that the cap on open chat tabs is enforced with the localized warning. They should also confirm that chat is not offered for offline friends. Finally, incoming private messages should light the Friend badge, wait as unread, then appear in the chat view and clear once it is opened.

The test class already logs a player in through `LogIn()`, which returns the in-process game server. It navigates the UI with `Click`, `Text` and `Play.Find`, and it asserts on server state through `server.Locked`. The friend-list tests use the `Cell` prefix and the `Friend` path, and check button interactability on `BCFriendCellView`. Nothing yet touches the private chat view or the chat zone the server hosts, so regressions in sending, receiving, unread tracking or the tab limit would go unnoticed.

To test chat for real, I need a second participant. I could fake incoming messages by poking `BCChatClient.Api` directly, but then the relay through the server would never be exercised. Instead I'll write a helper that connects a raw `Sfs2X.SmartFox` client as another account. It first sets that account's `Token` on the server and logs into `GameServer.Server.ChatZone`. It joins `ChatRoom` and records the "message" field of each private message it receives. The helper waits until the player's own chat client lists that user in `BCChatClient.Api.users`, so the friend cell's chat button should be enabled by then. Because the raw client is not driven by the Unity loop, every wait has to pump `ProcessEvents()` itself.

The first test sets `MaxChatTab` to 1 on the server state. It opens chat from the first friend cell and checks that one tab appears with the friend's display name. It then types into the input and sends, and confirms the friend's client receives the exact text. The local view should show the sender-prefixed line. Next the test closes the chat and tries to open it again. With only one tab allowed, this should produce the message box text for `ID_MESSAGE_MAX_CHAT_TAB`. I'll compare against the localized value through a small `BCLocalize` wrapper over `Studio.LanguageManager.api.GetKey`, not a hardcoded string, so a language change doesn't break the test. Whether closing the view keeps the tab counted is behaviour I'm pinning here, and it's worth a look in the chat client.

The second test covers the case with no friend connected. The chat button must not be interactable. A click attempt should not report "clicked", and the chat view must not exist.

The third test sends from the friend's raw client to player1's chat user id, which it looks up under the server lock. The payload carries "nick" and "message" the way the game client probably sends them. Before the chat is opened, the message should sit in `UnReadMessages` under the sender's nick, and `Central/Friend/BigNotification` should be shown. After the chat is opened, the view should list that message. A second message should append live, and the unread entry for that nick should be gone. There's no event to wait on here, so after each send I wait a fixed second with `Play.Until(() => false, 1)`. That is crude, but it's enough for a local relay.

Edge cases to keep in mind are a line formatted as name, space, colon, then text with no space after the colon, and tab-name text that comes from the friend's display name rather than the account id. Each test also has to disconnect the raw client so it doesn't linger into later tests. I'll need `System.Linq` for `Select` and `Single`, and `System.Collections.Generic` for the lists, which the file probably already imports.